The OK button on this form sometimes refuses to accept the input even though every field now validates. A leftover error mark on any control seems to block confirmation. OK should accept or reject input based only on the fields' own validation checks.

The form currently overrides ValidateChildren. It first runs the base validation, then walks every descendant control with a stack. If errorProvider still holds any non-empty error text for a control, the whole result is false. The remark says this works around Mono's data binding clearing the cancel flag. But the walk takes no account of visibility, enablement, or whether that control was validated in this pass. A stale error left on a hidden, disabled, or otherwise unchecked control therefore blocks OK, and the user may have no way to clear it.

Patching the walk with more conditions would keep a second, parallel notion of "invalid" that can drift from the Validating handlers such as Validating_SymbolCheck. So I am dropping the override and relying on the base ValidateChildren and the cancel flags the handlers set. I still need to check whether the Mono concern applies to how the form is run now. The Stack and LINQ Cast uses may leave using directives unused, which needs a look. Tests should confirm two things: OK succeeds once all fields pass, and a cancelled Validating, for example an empty name field, still fails it.